In the HMI editor, two things go wrong today. First, changing only the selected screen's label or one of its colours (foreground, background, text) is not seen as a change, so the edit can be lost when the user leaves or saves. Second, deleting a screen or scene leaves gaps in the stored order numbers. Deleting a screen that comes before the boot screen also makes the boot selection slide onto a different screen. Screen edits should count as changes. After a delete, the order numbers should stay contiguous, and the boot screen should stay the same screen.

Right now `wasChanged` compares only the HMI's label, IP address and boot-screen index. The screen panel's fields are ignored: `tbScreenLabel` and the three colour pickers. I'll look up the selected node as an `HmiScreen`. I'll compare its label, and compare each picker's `selectedColor` with the screen's style. For the colours I compare the `ToArgb()` values, because comparing `Color` values directly can report a difference when the colours only differ by being named or unnamed. A screen may have no `Style`. In that case I compare against a default `HmiStyle`, so a freshly added screen isn't reported as changed just because the pickers show defaults. When the selection isn't a screen, the extra check is skipped.

The remove handler calls `Screens.Remove` and `Scenes.Remove` and then only clears the selection and calls `updated()`. The remaining `Order` and `SceneOrder` values keep their gap, and `BootScreen` is a plain index, so it now points one screen too far. I'll take the index before removing and then renumber the remaining items from zero. There are two copies of the boot value to adjust: the combo box, which holds the unsaved selection, and `hmi.BootScreen`. If the removed index is before either one, I decrement it. If the boot screen itself is removed, the combo box gets no selection, and `BootScreen` falls back to 0, since `wasChanged` already treats -1 as 0 through `Math.Max`. Rebuilding the combo items in `updated()` probably mustn't reset the selection I just set; that needs a look.

A test should add three screens, pick the third as the boot screen, and remove the first screen. The combo box should then show index 1. After saving and reloading, the screens should be in order 0 and 1. Editing only a screen's label should make `wasChanged` return true, and the saved label should persist.